Handling of mouse-wheel messages in the sequence builder hierarchy tree reads the key state, wheel delta and cursor position straight from the message's pointer-sized fields. Other code that reads such fields changes at the same time. This code should decode these values correctly and build cleanly, without relying on an implicit pointer-to-integer conversion, so tooltip wheel handling keeps working.

In the WM_MOUSEWHEEL branch the code hands m.WParam and m.LParam, which are IntPtr, directly to DSView.LOWORD and DSView.HIWORD to get fwKeys, zDelta, xPos and yPos. That depends on an implicit conversion from IntPtr, or on a helper overload that takes IntPtr. Elsewhere, comparisons of Message fields with plain ints are being made explicit with casts. I will make the integer value explicit here too by calling ToInt64() before the word extraction. I pick ToInt64 over an (int) cast because it does not overflow on a 64-bit process when the upper bits are set. Where LOWORD and HIWORD truncate the value is unchanged.

DSView's helpers probably need overloads that accept a long, and that still needs a look. The sign matters: zDelta is negative when scrolling down, so HIWORD has to keep the signed 16-bit value. It must not zero-extend it. A test should feed wParams with both positive and negative deltas, and lParams with known coordinates. It should check the four decoded values and confirm that a wheel message consumed by the tooltip is marked handled and does not scroll the tree.